The table builder MakeDataTbl has no tests. Imported results depend on it to fill rows either column by column or by column name, so a regression would quietly corrupt data. I want a unit test that fixes its current behaviour in both modes: sequential filling, skipped columns, rejecting data past the last column, and dropping empty records. In name mode it should tidy header names, convert text to the column type, and throw DataTierException when a column is misused or missing.

MakeDataTbl wraps a DataTable and can run in two ways. With the one-argument constructor, columns are declared up front with AddCol(name, type, allowNull). Each record starts with NewRecord, and AddData fills the next column in order. SkipCol leaves a column empty, and NewRecordEnd commits the row. With the second constructor argument set to true, FindAddCol finds or creates a column by name and returns something that AddData then uses to target that column. The edge cases are where errors hide, so the test should go after them.

In sequential mode I want three declared columns of mixed types. The test fills the first, skips the second, and fills the third. It then checks that a third AddData throws DataTierException, and that the stored row reads "Fe", DBNull and 1.5. Right after that comes a record with no data. Asserting that the table holds exactly one row shows that such a record is not stored. A null column name in AddCol should throw, and so should FindAddCol in sequential mode.

For name mode I reuse the same table, so the new row lands at index 1. A header like " Sample No " should come back as "Sample_No". The string "2.5" sent to the existing double column should be stored as the number 2.5. AddData with a column name that doesn't exist should throw DataTierException. The test file needs using directives for Topos.TPDataTier and LocalTPDataTier. One of them probably holds MakeDataTbl and the other DataTierException, but which is which still needs checking.